The spin/stepper control misbehaves around its buttons and teardown. One press can step the value twice when both the mouse-up path and the click path act on it. Disposing the control leaves the label's background picture box and its image undisposed. It also fails to unhook the decrement button's own mouse handlers. Each press should step exactly once, and disposal should release everything cleanly.

The click handler sets m_clickeventhandled before stepping, so that MouseUp will not step again for the same press. Nothing stops the reverse, though. When MouseUp has already stepped and set the flag, the click that follows still runs and steps a second time. I'll make the click handler return early when the flag is already set, and only then set it. That gives a single guard in both directions rather than two separate mechanisms. I still need to confirm where the flag is reset, probably in a MouseDown handler. If it is not reset per press, the early return would swallow later clicks.

The dispose path has two problems. First, it never disposes m_pictureboxLabelBack. I'll handle it the same way as m_pictureboxBack: dispose its Image if there is one, dispose the box, and null the field. Second, on m_buttonDecrement it removes m_buttonIncrement_MouseDown and m_buttonIncrement_MouseUp, but the decrement button is probably wired to m_buttonDecrement_MouseDown and m_buttonDecrement_MouseUp. The removal is then a no-op and the real handlers stay attached, so I'll unhook the decrement handlers instead. A test should check that one press, covering mouse-down, mouse-up and click, changes the value by exactly one step on each button. It should also check that a following press still steps.